When the orders popup is open and a news item arrives, clicking the popup's hide button should close the popup. Today the click can land on a news slot sitting behind the popup instead, so the popup stays open. Clicks on a shown popup must hit the popup first.

The bug shows up when the orders popup is toggled with O and a news item is published while the popup is visible. The news slot probably sits under the popup, and it appears to catch the pointer where the hide button is. So "click HideButton" does not close the popup, and its Content object stays active. The ironman tests are being extended in the same way: the map under the contract and the citadel of a run not yet won must not react to clicks. That suggests the fix belongs in how clicks get past the UI in front, not in one special case for the news slot. The exact cause of the click leaking through still needs a look.

The new test finds OrdersPopup and its "Content" child. It waits 3 seconds, presses O, calls Game.NewsService.PublishNews("news"), waits 0.1, and asserts that Content is active. It then clicks HideButton and asserts that Content is inactive. This pins down that the hide button gets the click even with a news slot behind it.